The numeric input box misbehaves in three ways. Auto-fitting the font in a very small or not-yet-measured box can shrink the font to zero or below. Typing a value that rounds back to the current value leaves the unrounded text on screen. Over-long typing throws the caret to the end even when the edit was earlier in the text. All three should behave sensibly.

MakeFit starts at MaxFontSize and drops one point per pass while the caret rectangle after the last character is at or past MaxWidth or MaxHeight. When ActualWidth or ActualHeight is zero or tiny, that never becomes false, so maxFont runs down to zero and below. I'll add a `maxFont > 1` guard to the loop so it stops at 1, and update the doc comment to match. A guard beats clamping afterwards because it also stops the loop from pointlessly re-measuring at invalid sizes. A MaxFontSize already at or below 1 skips the loop. Tests: a zero-size box returns 1, and a roomy box still returns the largest size that fits.

In the increment snapping, the result is truncated to a multiple of Increment and assigned to Value. If that equals the current Value, no change callback fires, so the box keeps the raw typed text. In that case I'll call SetNullableValue(Value, Value), which should probably push the value back into the text. I need to check that it has no other side effects. For MaxLength truncation, the caret currently goes to MaxLength whenever cursor + text.Length reaches it. That is too eager, so I'll test only whether cursor itself is at or past MaxLength. What the other branch does with the caret still needs a look. Tests should cover typing a same-after-rounding value and pasting mid-text past MaxLength.